Several local names in the capture window say something different from what the variable holds, and that slows down anyone reading the code. In the cloud-save loop, the variable called `first` actually ends up holding the last saved path. `text` is a yes/no flag, not text. `_addedSet` is the path of a generated PowerPoint deck. `fixedText` is a translation. I'd like these names, and similar ones in the editor window and library, to describe what they hold. Nothing the user sees, saves or opens should change.

The capture window has four spots where a name misleads. The status-bar hook runs `Status.Text` through `L.T` and stores the result in `fixedText`. When the result differs, it writes it back and returns, and otherwise it goes on to fade the message. The value is a translated string, not a corrected one. In the info panel, `text` is a bool from `!string.IsNullOrWhiteSpace(ocr)` that decides whether the OCR text and its label show. A reader naturally takes it for the text itself.

`_addedSet` holds the full path of the .pptx that `AddToPowerPoint_Click` writes into the temp "Solvivan" folder. On the next call that file is deleted before a fresh, timestamped deck is written and opened, as the field's own comment says. "Set" hints at a collection, so the name should say it is the last deck's path. The worst case is `SaveToCloud`. The loop assigns `first` on every pass, so after the loop it holds the path returned for the final document. That value goes to the null check and to the explorer `/select` call. Anyone trusting the name would expect explorer to highlight the first capture. Renaming it `lastSaved` makes the actual behaviour readable.

I'm only renaming. I'm not changing which file explorer selects. Picking the first save on purpose would need an extra guard in the loop, and that is a behaviour change this task doesn't ask for. Likewise I'll keep the translate-then-return shape of the status hook and only give the local a name that matches `L.T`'s role. In the info panel, `hasText` reads as the condition it is.

Edge cases stay as they are because no expression changes. With no ticked captures `SaveToCloud` skips the loop, `lastSaved` stays null and the method returns before touching the status bar. A single capture makes first and last the same. On the first PowerPoint add `_lastDeckPath` is null, so nothing is deleted. A failed delete is still swallowed through the `IOException` catch. Blank or whitespace OCR still collapses both the label and the box. Each renamed symbol is private to the class or local to a method, so every use has to move together. I'll search for any leftover `_addedSet` reference, including any XAML or reflection lookup, though that is unlikely for a private field.

The same tidy-up belongs in the neighbouring files. The editor's single-capture cloud save calls its returned path `share`; `savedPath` is better, and its comment about logging after the save still holds. The library's project lookup names its candidate path `solvivan` after the folder, so it becomes `projectPath`. The recent-strip code uses `wantSide` for the `EditorShowRecent` setting, so it becomes `showRecent`. The tool-switch code calls a visibility value `tools` when it governs the swatches and More menu, so it becomes `actionsVisibility`. In each case I'll leave the expressions and comments exactly as they are.

Since nothing should behave differently, the main check is that the build is clean and existing tests pass unchanged. If anything gets pinned down, it should be current behaviour that the old names obscured. A multi-document cloud save should log each capture with its own returned path and report the final one for selection. A second "Add to PowerPoint" should remove the previous deck before writing the new one.